The MeetWhite_StartDialog intro skip uses a copy of the encounter count taken when the sequence ends. It does not follow the live save. When the save shows no encounter, the pull, circle and food gift should play again. The skip should follow the save's current SLOracleState.playerEncounters.

The guard in the MeetWhite_StartDialog branch checks MeetCount. Before tick 48 it returns early while MeetCount is 1 or more, and it does the same at tick 48. MeetCount is a copy of SLOracleState.playerEncounters, taken when the StartDialog sequence ends. After one meeting, the copy stays at 1 even if the save's count is later reset to 0. The intro then never replays and no second food gift is given. The test needs exactly that case to give food again.

Keeping MeetCount in sync from more places would be fragile. Instead I read the live value through self.oracle.room.game.GetStorySession.saveState.miscWorldSaveData.SLOracleState.playerEncounters in both checks. MeetCount stays as a field. Its doc comment drops the part about the early return, and that explanation moves next to the check. Whatever else reads MeetCount still needs a look. The test goes through one meeting first. It then sets playerEncounters to 0, starts MeetWhite_StartDialog again with inActionCounter at 48, calls Update, and checks that foodInStomach rises from 12 to 24.